The mail and FTP setup handlers pass device command codes (30045, 30047, 30049, 30051, 30053, 30055) and the 15000 ms timeout as bare literals. Nobody can tell from the code which code saves, reads or tests what, and comments are the only guide. The same numbers are repeated across the other device-setup classes, so one mistyped digit would silently send the wrong command. Each command should be referred to by a meaningful name, and the shared timeout should come from one place. The values sent to devices must not change.

Today each mail and FTP handler builds its request and calls DeviceCmdManager.SetDevCommand with a raw uint code and a literal 15000. For SMTP, 30045 saves the settings, 30047 reads them for a channel, and 30049 runs a test. For FTP, 30051 saves, 30053 reads and 30055 tests. The shared mail path picks between 30045 and 30049 with a ternary on bTrueIsSaveMailFalseIsTest and casts the result to uint. Only the comments explain what the codes mean, and those comments are plain prose that can drift away from the numbers.

Behaviour is fine. The problem is readability and the risk of a wrong digit. The same pattern shows up in the detection, PTZ, log and DST classes (36043, 26029, 26083, 26127 and others), so I want to move all of them onto named members at once. These will be the command ID enum, ALVOVIA_COMMAND_ID, with IVY_CTRL_MSG_* members, and a SetDevCommandTimeOut.COMMAND_TIMEOUT_MS member for the timeout. A class of const fields would also work. But the code already uses an enum for PTZ sub-commands (IVY_PTZ_CMD) and casts it at the call site, so enums that are cast to uint for the command and to int for the timeout fit the existing style. The SetDevCommand signatures can stay as they are, which keeps this a pure rename with no ripple into DeviceCmdManager.

In the ternary I will cast each branch separately, so that both arms are uint and I don't have to cast an enum-typed conditional. I will rewrite the comments to name the members instead of the numbers, including the one that ties HandleSetMail and HandleTestMail to the same codes and the FTP comment that lists save, read and test. The timeout comment will say COMMAND_TIMEOUT_MS and keep the value 15000 in parentheses, because the point of that comment is the contrast with the Auth2 path, which still relies on the call's default timeout. I am not changing that default path.

The main edge case is that every enum member must carry exactly the number it replaces. IVY_CTRL_MSG_SET_SMTP_CONFIG must be 30045, GET_SMTP_CONFIG 30047, SMTP_TEST 30049, SET_FTP_CONFIG 30051, GET_FTP_CONFIG 30053 and FTP_TEST 30055. COMMAND_TIMEOUT_MS must be 15000. A member that is off by one would still compile and would send a different command, and a device might accept it. The enums' underlying types also need a look: the command values must cast cleanly to uint, and the timeout to int without truncation.

Everything else stays the same. The payloads are still serialized with Newtonsoft and encoded with Encoding.Default. The channel-and-model request for the GET calls still comes from GetJsonChanModelCmd, and the responses are still parsed by ParseCmdRespToResult. The other device-setup classes need the same substitution, including the DoCGI calls in DevSetDetectionBusiness and the PTZ calls that pass the extra true flag. I'll check every remaining 15000 and five-digit code so that no class is left using a literal for a value that now has a name.

A test should pin the numeric value of each enum member used here against the literal it replaces, and COMMAND_TIMEOUT_MS against 15000. It should also check that the mail helper selects the save code when the flag is true and the test code when it is false. If DeviceCmdManager can be faked, I would also assert the command ID and timeout actually passed by each handler. That catches a handler wired to the wrong member, for example GET where SET was meant, which a check on enum values alone would miss.